The network server's login and player-join handling uses vague local names. Two login fields are just called by their index, and the first value from compressed player encoding is called a length. Readers misread what these values hold, which makes the handshake and sync code hard to maintain. The names should say what the values are, with no change in behaviour.

In the login branch the server reads the protocol version, software version and two more entries from `data`. The two extra entries are named only `loginField3` and `loginField4`, after their position. From the handshake layout they are the client's username and password, so I want the names to say that. In the player-join path, `TransmitNetworkGame.EncodeCompressed(player, out encodedLength, out encoded)` fills a value that goes straight into `BroadcastExcluding` with `Command.PLAYERJOIN`. Calling it a length probably misdescribes it. It reads more like a compression indicator sent with the payload, but I should confirm this against the parameter in `EncodeCompressed` before settling on `compression`.

This is a pure rename of locals. The types, the order of arguments and the broadcasts stay as they are, so the wire format does not change. Any later uses of the two login locals in the same method need the new names too, and the compiler will flag any I miss. No test should see a difference. The existing login and join flows should behave the same.